The Spaces dialog has a "Create" drop-down that offers four kinds of element to make from the DWG's space polylines. Whatever is picked there, pressing OK still creates one room per qualifying polyline, so the choice does nothing and misleads users into thinking they can make something other than rooms. The dialog should offer only what it actually does: pick a DWG placed in the active floor plan, then OK or Cancel. It should be laid out compactly with no empty gap, and room creation should behave exactly as it does today.

Today the form builds a label and list for the DWGs, then a "Create" label and a drop-down combo. The combo is filled from the resource strings L_SP_CAT_1 to L_SP_CAT_4 and starts on the first entry. OK and Cancel sit below it at y 215 in a 324 by 250 client area. The class comment already says that OK reads the DWG and creates one room on the plan's level for each closed polyline on the configuration's space layer. So the selected category probably never reaches the creation logic. Before I remove the control, I still need to confirm that butOK_Click and the rest of the file never read comboCategory, because the field can only go away cleanly if it has no readers.

I could keep the combo and wire it into the creation logic. But no code exists to create anything other than rooms, and writing that would be a much larger feature than this fix. Disabling the combo or showing a single "Rooms" entry would still take up space and suggest a choice the user doesn't have. Removing the label, the combo and their fields is the honest fix. Once nothing else in the file uses the ComboBox alias, it can go too. I also want to reword the summary comment so it no longer mentions choosing a kind of element or the L_SP_CAT keys.

The layout then needs to close the gap. The list box starts at y 32 and is 120 tall, so it ends at 152. Putting OK and Cancel at y 160, with their current x positions of 156 and 237 and their 23-pixel height, leaves a small gap under the list. Shrinking ClientSize to 324 by 195 keeps the same 12-pixel bottom margin the old layout had below the buttons. The dialog's title, border style, disabled maximize and minimize boxes, and centre-on-parent start position stay as they are. The L_SP_CAT resource strings probably become unused. I'll leave them in the resources rather than touch other files, but they are worth checking later.

There is little here to unit-test, since this is WinForms layout. A check should confirm that the dialog opens with only the DWG label, the list, OK and Cancel, and that the buttons don't overlap the list. Cancel should still close with DialogResult.Cancel. Choosing a DWG and pressing OK should create the same rooms as before, since the creation path is unchanged.